When the tool runs without device hardware, the fake shell swallows mv commands and returns a canned default, so the print client's config files the service writes under the device root are never moved into place. Local runs should perform these moves for real, matching device behaviour.

Right now the simulated shell logs each call with sensitive args masked, then forwards openssl and some CUPS commands to the real _shell.RunCommand. Every other path falls through to the canned matching, and anything unmatched returns default. The service writes the print client's config under the device root and then uses mv to put it in its final location. The fake answers that mv without touching the filesystem, so the later reads find nothing. The simplest fix is to route mv to the real shell next to openssl. Adding a canned success for mv would only hide the problem, because the file would still not exist.

Since the paths sit under the device root, a real mv should be harmless on a dev machine. I'll widen the openssl check to also match mv, explain why in a comment, and update the class summary. A test should confirm that mv reaches the real shell with its args unchanged, and that unknown commands still return default.